When a purchase or restored subscription is reported to our server, it should carry the store's own details: the purchase token and order id for Google Play, or the transaction id and receipt payload for the App Store. The app must treat a purchase as done only when the server actually answers.

Today the purchase-handling code calls ValidateRecepit in two places: for products already owned at startup, and in the purchase-event handler. Both callbacks compare the incoming SubscriptionSentState against ok. The purchase-event path also confirms the pending purchase only in that case, otherwise the store redelivers it on a later launch. I am reworking the send path. A new partial SendData builds either a SubscriptionDataAndroid or a SubscriptionDataIOS from the receipt and hands it to DatabaseTables.subscription.SendData. The state that now means success is Returned, so both comparisons have to follow it.

I keep the bool passed to OnIAPProcessed and the confirm-only-on-success rule exactly as they are, and change only which state counts as success. A missed comparison would silently never confirm purchases, so both call sites must change together. The enum itself and the subscription table's SendData probably need a look, to check that the other states still mean failure.

A test should pin down three things. Returned yields true and confirms the purchase. Every other state yields false and leaves the purchase pending. The iOS receipt payload comes out null rather than throwing when it is missing.